The Android client has a number of misspelled or unclear identifiers that make the code harder to read and search. The zone configurator's main lookup is spelled "CheckComandsSupport". The command page's private slot type has the opaque name "_Button". Several fields and locals elsewhere carry typos too, such as "LighSensorCalibration" and "DlcMinIlluninationSpinner". I want these names corrected and made descriptive throughout the project, tests included. Behaviour must not change: the same buttons, zone pages and commands should appear as before. The aim is only that the names say what the things are.

In the command page fragment, each of the six command slots is built from a CommandButton found by resource id (command_page_button_one through six). Each slot is wrapped in a private nested class called `_Button`, which holds the view in `Button` and the command it currently sends in `Cmd`. The doc comment already says what this is: a pairing of a slot's view with its current command, where the command is replaced on every layout switch. The leading underscore and the word "Button" hide that meaning, and they suggest it is just another button type next to `CommandButton`. I'll rename it `CommandSlot`. That name matches the comment and the "six slots" wording above the array. The rename touches the field type, the array construction and the class declaration with its constructor. The `foreach` over `CommandButtons` uses `var`, so it needs no edit. I'm keeping the field name `CommandButtons` to keep the change narrow. It is private, so nothing outside the fragment can depend on any of this.

The same fragment calls `ZoneButtonConfigurator.CheckComandsSupport(ZoneType.Specific)` in two places to decide whether specific zones exist. When they don't, the pager gets one page; when they do, it gets zonesPages + 1. That method is public and static, so its rename has to land together with every caller. The callers are the zone-info override in another fragment, the helper that picks All or Specific depending on `IsDaliBroadcastSupported`, the doc comment on `Dali16m`, and the tests that check the page counts and the order of the first page. While I'm in that method, its local `activeCommands` holds button ids, not commands: ids are taken from the front and removed as supported commands claim them. Calling it `freeButtonIds` describes that. The logic itself stays exactly the same.

I could add the correctly spelled method next to the old one and mark the old one obsolete. But this is an app, not a library, and every caller is inside the solution. A clean rename is simpler and leaves no dead alias behind. The other typo fixes are fields and locals, so they need no compatibility step either: `LighSensorCalibration`, `DlcMinIlluninationSpinner`, and the web-page TextView local. I'll also drop a no-op `Select(zoneEnum => zoneEnum)` and a redundant `(Enum)` cast where I pass by. Any remaining spinner-handler renames still need a check that every subscription is updated.

There is one edge case to keep in mind. The comment above the slot array says a product supporting more than six of the listed commands would index past the end. The rename does not change that, and it is not in scope here.

As for tests, the existing tests that call the configurator need the new method name. After that they should pass unchanged. The zone page should still yield DimMinus, DimPlus, LightOnOff in that order. The page count should still equal zonesPages + 1 when specific zones are supported and 1 otherwise. Matching values and order is what proves the renames changed nothing.